A protocol's waste line records its mass but cannot say whether the waste goes to recovery or by which recovery or disposal method. Staff need to pick these methods from the dictionaries, with codes such as zR12, and have them saved with the line.

Today the waste line class, probably the protocol's waste position, holds fields like Masa and nothing about what happens to the waste afterwards. I want three persistent members on it. The first is a recovery flag. The other two are references to the recovery-method and disposal-method dictionaries. The disposal dictionary is a small XPLiteObject holding Kod and Opis, so a line points at a dictionary row rather than storing a free-text code. That keeps codes consistent and lets the description show next to them. I use nameof in SetPropertyValue to match how the neighbouring classes are written now.

The flag is kept separate from the recovery method on purpose. Per its summary, the waste counts as going to recovery only when a recovery method is also set. Whatever reads these lines has to check both, and a set flag without a method is not a recovery. Both references can be null. The schema gains three columns on the line's table, which XPO's auto-create should add. A test should save a line with both methods and the flag, reload it, and check that the references and the flag come back unchanged.